The validation rule for the first sign in item 10 works correctly, but its local variables are called num and num2. That makes it hard to see that one holds the organisation's OKOPF form code and the other counts participant sheets. Anyone reading or changing the ООО/АО participant warnings has to trace each value back to where it is set. The names should say what the values mean, and the rule's behaviour and messages must stay exactly as they are.

When the checkbox is filled, the method reads OKOPF12 from the first NameUL record into a long called num. If there are no name records, num stays 0 and the result is Ok. If the form is an ООО and there are fewer than 2 Uchr sheets, it adds a warning message. If the form is an АО, it counts Uchr rows with IdVidObj.AsInt below 4 into num2, adds the UchrRF count, and warns when the total is exactly 1. The generic names hide all of this. The comments have to explain what each number is.

I'm renaming num to okopf and num2 to uchrCount. Both are locals, so only uses inside this method change: the comparison with 0L, the IsOOO and IsAO calls, and the sum with the UchrRF count. I'm not pulling the logic into helpers or restructuring the branches. That would risk changing behaviour, such as both messages adding to mes when an organisation matches both checks, or the order in which result gets set. A pure rename keeps those exactly as they are.

There's no new behaviour to test, but the existing cases should still pass unchanged. No name records gives Ok. An ООО with one Uchr gives the warning. An АО whose counted Uchr plus UchrRF equals 1 warns, while 0 or 2 or more do not. A Uchr row with IdVidObj of 4 or more must still be left out of the count.